The U2H message classes write their TimeStamp attribute to XML using the current thread culture, and they read it back the same way. XML that one machine writes can then fail to parse on a machine with a different regional setting. It can also parse with day and month swapped. This happens in the v57 message that carries heading, distance and GPS aggregate data, and in the same pattern across the v4, v5 and v6 message types. Serialized timestamps should round-trip the same way on every machine, whatever its culture.

In WriteXml, TimeStamp is written with the parameterless DateTime.ToString(), and in ReadXml it is read back with DateTime.Parse and no format provider. Both use the current culture. A round trip works only when the writer and the reader share a culture. If a message is produced under one locale and consumed under another, the date order and separators can differ, and this gives either a FormatException or a silently wrong date. The same pairing appears in the v4, v5 and v6 U2H messages, including the shared U2HDefault element classes. One comment there even says the text "must parse under the same culture that wrote it", which names this dependency outright.

I plan to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call, so the writer and the reader agree no matter which machine runs them. A round-trip format such as "o" would keep more precision and the Kind. But it would change the text shape more sharply, and the smallest consistent step is to pin both sides to the invariant culture. The invariant general format still drops fractional seconds, so that existing loss stays. XML already written under a non-invariant culture may no longer parse, or may parse differently, and any such stored data probably needs a look. The other numeric attributes, such as Heading and Distance, still use the current culture through the parameterless Parse and ToString calls. I leave them as they are here.

Every U2H message that serializes TimeStamp needs the same edit, plus a System.Globalization using. A test should set the thread culture to something like a day-first locale, write a message, switch to another culture, read it back, and assert that TimeStamp is equal to the second.